Action data loading breaks when the machine's culture uses a comma as the decimal separator. Fractional PlayTime and StartTime values in the action table, such as 1.5, get misread or fail to parse under a culture like German. The values in the data files should read the same on every locale, so that action timings never depend on the user's regional settings.

The action loader reads the text of PlayTime and StartTime elements with Reader.ReadString and passes it to Convert.ToSingle with no format provider. That call uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" does not come back as 1.5 and the timing is wrong or parsing throws. The data files are written with dots, so the parse should pin the invariant culture. Changing CurrentCulture at startup is the other obvious option, but it would also change how the user sees numbers and still leave the loader fragile. So I pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. Other numeric parses in the loaders probably have the same flaw and need a look.

The test uses the existing LoadTables and Bundle helpers to swap the default PlayTime of 2 for 1.5, and the StartTime of 0 for 0.5. It sets CurrentCulture to de-DE and checks the parsed values for Hero_Magician's first action and its first track. The original culture is restored in a finally block so other tests are not affected.